The host's command interpreter crashes on bad input. If the argument to answering a dialog is not a known response, if "wait" gets something that is not a number, or if a field path has a malformed index like "items[x]" or a missing "]", an exception escapes. These cases should give the caller a short, readable message or a plain "not found" result, so a typo doesn't bring down the command loop.

Right now the answer command calls Enum.Parse on the raw argument, "wait" calls float.Parse with the invariant culture, and the bracket handling in the field-path walker calls int.Parse on the text between '[' and the first ']'. Each of these throws on input it can't read. In the bracket case, a missing ']' makes IndexOf return -1. The length passed to Substring then goes negative, so it throws too. A ']' that comes before the '[' fails the same way. All of this is just user typing, so it ought to be reported, not thrown.

I'll switch each call to its TryParse form. The dialog path returns "answer yes, no or ok", and "wait" returns "wait takes a number of seconds". For "wait" I pass NumberStyles.Float plus AllowThousands so that what it accepts stays close to float.Parse's default. In the resolver, I return null when close is less than bracket or when the index fails to parse. That probably matches how an unknown field name is handled there, which is worth a quick check. I'd rather do this than wrap everything in one broad try/catch, which could hide real faults. Tests should cover a bogus response word, "wait abc", "wait 1.5", "name[", "name]x[1", and "name[x]".